The property grid ignores the grid-level ReadOnly setting for any property node without an IsReadOnly attribute, so those properties still render as editable when the whole grid should be locked. Also, when grid initialization fails, the error text is written out as raw markup, so messages containing characters like < or & display garbled. Both should render correctly while keeping the error's bold and line-break formatting.

In RenderEditor the read-only branch needs GetAttributeFromNode("IsReadOnly") to be non-empty before anything else is checked, and _parentControl.ReadOnly sits inside that same conjunction. A node with no IsReadOnly attribute therefore skips the grey read-only span and gets a live editor even when the parent control is read-only. I want the empty check to guard only the Convert.ToBoolean call, so it cannot throw on an empty string. The parent's ReadOnly then becomes an independent OR that applies to every node. Tests should cover a node with no attribute under a read-only grid, attribute "false" under a read-only grid, and attribute "true" under an editable grid.

The error header's Render writes _parentControl._errors.ToString() straight into the HTML. That text is probably built with <br> and <b> separators plus arbitrary message text, so I can't just encode it all without losing the formatting. Encoding each message where _errors is built would be cleaner, but that means finding every place that appends to it. Instead I HtmlEncode the whole string here and restore only the encoded <br>, <b> and </b> sequences. A message that literally contains one of those three tags would come back as markup. Other tags and characters like < and & get encoded. I still need to check that HttpUtility resolves in this file. A test should feed an error containing <, > and & and confirm it is encoded while <br> and <b> still come out as tags.